The private backing fields for the explicitly implemented chat events are named ierEntry and ierMessage. These names are cryptic: the "ier" prefix explains nothing, and a reader has to trace the IChatEvents explicit implementations to learn what the fields hold. Maintainers want the fields to have names that say plainly that they are the entry and message events. Behaviour must stay exactly the same: plugins subscribe to Entry and Message as before, and join, part, kick, quit and plugin message notifications still fire in the same places with the same arguments.

Right now the class declares two private events, ierEntry and ierMessage. It exposes them through explicit IChatEvents.Entry and IChatEvents.Message accessors, whose add and remove simply forward to those fields. ierEntry is raised from four handlers: on join with EntryType.Enter, on part with EntryType.Leave, on kick with EntryType.Kicked using e.Recipient and e.Channel, and for each affected channel on quit with EntryType.Quit. ierMessage is raised only in InvokePluginMessage. Every call site null-checks the field first and then invokes it with `this` and freshly built args.

The only problem is naming. "ier" carries no meaning, so it slows reading and invites guesses. I'll rename the fields to entryEvent and messageEvent. Those names describe what the field is, and they follow the lowerCamel private naming the class probably already uses elsewhere. The interface-facing names Entry and Message don't change, so nothing outside this class can tell the difference. The fields are private, and all subscription goes through the explicit interface accessors, which this rename leaves intact. A project-wide search is still worth doing to confirm nothing touches these members by reflection or by string name.

I did consider switching the null-check-then-invoke pattern to copying into a local or using the null-conditional operator. That would be a behaviour-adjacent change, though, and possibly one that depends on the language version, and it isn't what's being asked. Keeping the existing pattern keeps this purely a rename, easy to review, with no risk of changing how handlers run. Any tightening of the invocation pattern belongs in its own change.

The edge cases are all about completeness. Each reference has to be updated: both declarations, the add and remove bodies in both accessors, and the check and invoke pair in all five raising sites. If I miss one, the build fails rather than the code misbehaving silently, because the old identifiers will no longer exist. The quit handler sits inside a loop over channels, so I need to catch that nested occurrence too. In the accessors, add must still use += and remove must still use -=.

For tests, this change only needs to pin down that observable behaviour is unchanged. A handler subscribed through IChatEvents.Entry should receive Enter on a join, Leave on a part, Kicked on a kick with the recipient and channel, and one Quit per relevant channel on a quit. A handler subscribed through IChatEvents.Message should receive the sender, recipient, message, type and flags passed to InvokePluginMessage. Unsubscribing should stop delivery, and raising with no subscribers should not throw.